Screen files written by the editor do not round-trip cleanly. The task ID lists an object carries end up inside the object's own data, although they are already written as task records after the objects. Task records also ignore any object that supplies its touch task lists differently from the base. Replacing a palette colour across a screen leaves plain objects' background and foreground untouched. Releasing the mouse over an ordinary object does not mark it for redrawing. Files should hold each piece of data once, colour replacement should reach every object, and release should refresh the display.

The object's own data is saved by reflection. For each type, the code collects the declared instance fields whose type passes IsStorable and sorts them by metadata token. It has no way to leave a field out. The press, pressed and released task ID lists are probably such storable fields, so they get serialised into the object's record. WriteTaskInfo then writes the same tasks again as task records after the objects. I want the IDs written once, in the task records where the reader expects them. I don't want to narrow IsStorable by type, because a list of ints could be legitimate object data elsewhere. A field-level marker is more precise. The reflection filter will skip any field carrying a NotInScreenFileAttribute, checked with IsDefined and no inheritance, since fields don't inherit attributes anyway. I then need to find every field that holds task IDs, in the base and probably in some subclasses, and mark it. Marking changes the byte layout of existing files, so I should check how older files are read back.

WriteTaskInfo reads _shapePressTaskIDList and its siblings directly. A subclass that overrides GetPressTaskIDList, GetPressedTaskIDList or GetReleasedTaskIDList, for instance one that builds its lists from parts, is bypassed. I'll fetch each list once through the getters and use that same list for both the count byte and the loop. That way the counts always match the tasks that follow. Each count goes through Convert.ToByte, so a list longer than a byte can hold throws, as it does now. The reading side should be checked to make sure it still assigns the lists in a way the getters reflect.

The base ReplaceColor is empty. Any subclass that doesn't override it keeps its colours when the user swaps a palette entry. The fixed EV3Shape record holds _BGColor and _FGColor as bytes, so the base can handle both. Each is compared to colorSource independently, so an object whose background and foreground are the same colour has both replaced. Overrides that handle extra colours should probably call the base now instead of duplicating this.

Draw being virtual with an empty body lets a new object type silently draw nothing. Making it abstract forces every subclass to implement it. I'll have to check every concrete subclass compiles, and any class that relied on the empty default needs its own body, possibly an empty one. OnMouseUp in the base gains a default of setting ShapeDrawFlag, so a release triggers a redraw. Bar graphs and other overriders should be checked so that they still redraw, either by calling the base or by setting the flag themselves.

Tests should cover several things. Saving and reloading a screen should leave no task IDs inside an object's own record while the task records still round-trip. A subclass that overrides the getters should have its lists written with matching counts. ReplaceColor should change the matching background and foreground and leave other colours alone. OnMouseUp on a plain object should set ShapeDrawFlag.